Some code in the typing module is written indirectly. The IME context starts as a pointer built from a literal zero. ChangeStrB splits on a one-element char array that only holds '\0' by default, and its doc comment has to explain that trick. The intent should be plain from the code itself, with behaviour unchanged.

Today the constructor sets imeContext with new IntPtr(0). That is the same value as IntPtr.Zero, but it reads like a made-up number. ChangeStrB builds new char[1] and passes it to Split. It works only because a fresh char array is zero-filled, so the separator is '\0'. The summary comment spends a whole sentence on that. I want each line to say what it means. So I use IntPtr.Zero, and I split directly on the '\0' literal. The params overload of Split takes the single char, so there is no temporary array to explain. The comment then shrinks to the example: "ab\0cd" gives "ab", and text without a NUL comes back whole.

Edge cases stay the same. An empty string splits to one empty element, so index 0 still works. A leading NUL yields an empty string, and a string with several NULs still returns only the first segment. A null str throws exactly as before. This matches the related cleanups of using Keys.F4 instead of 0x73 and returning directly inside the try. I am not changing any signatures, so callers need nothing new. A small test on ChangeStrB should fix these cases: "ab\0cd" gives "ab", "abc" gives "abc", "\0x" gives an empty string, and an empty string gives an empty string. It should also check that imeContext starts equal to IntPtr.Zero.